In CensorshipController, the code that shows the right icon in the new-prop dialog keeps the dialog's transform in a local variable named `TarnsForm`. The name is misspelled and does not say what it holds, so the method is hard to read when mapping item names to icons. Please give the variable a clear, correctly spelled name that says it is the new-prop dialog. Behaviour must not change. Which icons are hidden, which single icon is shown for each item name, and the all-hidden result for unknown names all stay exactly as they are today.

The method looks up "UIPanel/Dialog/NewPropDialog" under the main UI camera's transform and stores the result in `TarnsForm`. It then loops i from 1 to 15 inclusive and deactivates "GotoInter/PropIcon" + i under that transform. Next it switches on `propdata.Name` and activates one specific PropIcon for each known Chinese item name. The icon numbers do not follow the case order: for example, "炸蛋" maps to PropIcon3 and "海贝" to PropIcon2. The default case does nothing, so an unknown name leaves every icon hidden.

The only problem is readability. `TarnsForm` looks like a misspelling of "transform", and even spelled correctly it would only give the type, not what the object is. Every line of the switch repeats this name, so it is the main noise when someone reads the method. `newPropDialog` matches the last segment of the lookup path and says what the variable holds.

I am keeping this to a rename on purpose. The code invites bigger rewrites: the switch could be replaced by a dictionary from name to icon index, or the dialog transform could be cached in a field instead of being found each time. Either would mix a behaviour-sensitive restructuring into a naming cleanup. The irregular name-to-icon mapping is exactly the kind of thing a table rewrite could get subtly wrong. A pure rename keeps the review trivial: every call site gets the same identifier swap, and the FindChild paths, SetActive arguments, loop bounds and case labels stay the same.

There are edge cases, but the rename does not change any of them. If the dialog or any PropIcon child is missing, FindChild returns null and the following `.gameObject` access throws, just as it does today. The early return at the top of the method stays in place. Unknown names still fall through to the default case with every icon hidden. The variable is local to this method, so nothing outside it refers to `TarnsForm`. A quick search of the project is still worth doing to confirm there is no other copy of the name, for example in a similar method elsewhere in this controller.

This work goes with the same kind of naming cleanup in WhacAMoleControl, where `monsterCount` is really an index into Group1/1 to Group1/4 and `t_hero` actually holds an instantiated monster. Those renames are also local and change no behaviour. I will keep the changes consistent in spirit: clearer names only, no logic changes.

A test should lock in the behaviour the rename must keep. For each of the fifteen item names, exactly one PropIcon is active afterward, and it is the expected index. For an unrecognized name, all fifteen are inactive. Running the same check before and after the rename shows nothing changed. In practice, the compiler confirms that every reference was updated, because a leftover `TarnsForm` would fail to build.